Today, when the program update runs, the installer action always launches SetupStarter and reports that the installation will resume after a restart. Once the program restarts and the update is resumed, the action starts SetupStarter a second time and again asks for a restart. The update can never finish. Instead, an update that is resumed after the restart should be treated as already installed. It should report success without launching anything, so the update flow can complete and no installer is run twice.

Right now InstallAsync always does the same thing. It builds a ProcessStartInfo for SetupStarter in the application base directory and passes the installer path, the installer arguments, the mutex name and the process name through environment variables. It starts the process and then raises the completion event with InstallActionResult.ResumeAfterRestart. Nothing in the method looks at the update's state. So when the update manager calls the action again after the restart, it behaves as if the install had never happened, and the update probably loops on restarts.

The Update object already carries an InstallState, and UpdateInstallState has a ResumedAfterRestart value. So the fix is to branch on that at the top of the try block. If the state is ResumedAfterRestart, I create event args with InstallActionResult.Succeeded and skip the process start entirely. Otherwise the existing SetupStarter launch and ResumeAfterRestart result stay as they are. I keep the check inside the same try so the event is still raised through the one code path, and the catch handling for errors stays unchanged. I could instead have the caller skip the action on resume, but the doc comment already makes this action the owner of what "install" means for a self-update, so it should handle the resume itself. I'll extend the summary comment to say so.

A test should set up an update whose InstallState is ResumedAfterRestart, with its FilePath pointing at an installer script that leaves a marker file when it runs. It should then assert that the result is Succeeded. After waiting a while, it should also assert that the marker file was never created, which shows SetupStarter was not started. The existing test that checks a normal install still launches the script stays in place to cover the other branch.